Several command dialogs in the demo misbehave. Mode, servo-on and NC show their option names while the lists underneath still hold Normal/Reverse, so pressing OK without picking anything stores 255. Empty or non-numeric entries throw instead of letting the user retry. The Intp Line dialog edits the pulse values instead of the line's x and y. Each dialog should store what it shows and reject bad input.

Today the Intp Line handler resets xpulse and ypulse to 0 and then sends x and y. fmDlg1 matches Intp_Line twice, so its X and Y boxes show the pulse values, and on OK it writes both x/y and the short-cast xpulse/ypulse. Line entries therefore clobber the pulse settings. In fmDlg2 only the Text is set, not the Items, so the prefilled mode names match no entry. SelectedIndex stays at -1 and the byte cast stores 255. The Convert calls are unchecked, so empty text throws before btnOK is set.

I want each list to hold its own options in value order with DropDownList style. Then setting Text selects the matching item, and the index is the stored value. The dialog-side validation needs a try/catch around btnOK_Click that keeps the dialog open, which is better than guarding every call site in the main form. In this file that means resetting x and y rather than the pulse pair for Intp Line, and rewriting the comments that describe the old throwing and index behaviour. Tests should pin three things. OK with no pick sends SET_MODE(1, 0, 1), SET_SERVO_ON(1, 0, 1) and SET_NC(1, 0). An empty textBoxPulse does not throw, and a later valid entry still goes through.